When the service reads the certificate from the smart card at startup, it stores it and resolves the TaxCore URL, but the licensing backend is never told which card is in use. The card's certificate should be reported to the licence service as part of that same extraction step, so the backend knows which card each installation runs with.

Right now the extraction block exports the certificate with APDUCommands.ExportCertificate, hands it to CertificateManager.Instance.SetCertificate, calls SandboxUrlOperations.getCertificateUrl, and logs that the certificate was extracted and saved. Nothing reaches the licence service. Program already reads the LicenseURL setting into LicenseURL.IP, so the setting is in place but this point never uses it. I'll add an awaited call to the licence API in the TELVANOR namespace, right after the certificate is stored and before the URL lookup. That way it only runs once a certificate was actually read, and the success log comes after it. The surrounding code already uses await, so an async call fits. If the licence call throws, the URL lookup and the success log are skipped. I still need to check how the enclosing error handling and any retry treat that.

The file also imports several namespaces it no longer needs: ESDC.TaxCoreApi.Utilities, TaxCore, TaxCore.TaxCoreApi, SIM_Kartica and SIM_Kartica.models, and ESDC.TaxCoreApi.Http. They are probably gone or renamed in the wider restructuring, so I'm dropping them to keep the build clean. A test should check that a successful extraction sends the same certificate to the licence API exactly once, and that this happens before the URL lookup.